In the goddess-defence level, the on-screen wave counter does not move when a wave's enemy group arrives. Players fighting the first wave should see "当前关卡数: 1/28", and the count should keep pace with the waves they are actually fighting. I want the counter to advance as each wave begins, and I want tests for the level's full flow: the wall drops, the countdown runs, waves come, and losing the goddess ends the run back in the lobby. I also want a test showing that the online duel's cheat notice sends a player back to the lobby.

In `yadianna_guanqia`, `numceng` is a public static that `Start` resets to 0 for each run. Its comment says other scripts can read and advance it. The HUD line "当前关卡数: n/28" depends on it, but nothing moves it forward when a group turns up. The countdown to the next wave keeps working, so the level looks half alive: the timer restarts after each wave while the wave count stays where it was.

I want the counting done where the wave actually begins. `Update` already has a branch that runs when a group is present, and in that branch it picks the next wait: 20 s before wave 25, 25 s after, and always 25 s while `jiangdinandu` is active. I increment `numceng` in that branch only when `time_daojishi <= 0`, so a group that comes after the countdown has run out counts as the next wave. I prefer this to having a spawner or group script bump the static from outside. That would spread the count over 32 spawner/group pairs and make double counts easy. I update the comment to match. One edge case still needs a look: whether the countdown is re-armed on the same frame, so that a group staying active across several frames counts only once. The test covers this from the outside, because the counter must still read 1 after two frames with the group up.

The test scene needs a second non-player fighter, the goddess, next to the online rival. The rival helper already builds a hero, disables input and renames its camera rig and target so that "fj" and "target" still find the player's hero. I move that setup into a general helper that takes a name, and the rival becomes that helper plus the sync component. The goddess also needs her effect children, and the existing helper in the Start scenes does that by reflection. It is private, so I make it internal and call it with "Ghost" and "Ghost_dazhao" left out. The 32 `shuaguaiN`/`guaiN` fields are set by reflection on inactive objects, so I can check which spawner is active.

The defence test runs at a 0.1 s frame step and pins down each stage. With both players present, `kongqiqiang` deactivates. The next frame draws "距离第 1 波敌人进攻还有19秒". Spawner 1 activates within 210 frames, about 20 s. Activating group 1 shows "当前关卡数: 1/28". Clearing it brings back the countdown for wave 2 at 19 s. Setting `shouhuyadianna.life_yadianna` to 0 sets `yadianna_shibai_ui.yadianna_shibaipd`, and the run ends in "_GameClient_Lobby". The errors log must be empty.

The anti-cheat test uses the PK scene and wires the break-free effect children on the hero. It checks the expected behaviour only. An honest break-free, which spends 25 rage, raises no "MsgBox". When the rage is kept full after a break-free, a "MsgBox" appears, `waiguajiance.wuxianshixue` is set, and the message starts with "请不要使用修改器进行擂台切磋". Pressing Return then loads the lobby, and `zhuangtai.ui` ends up false. A small helper puts the hero into the break-free state and checks that the spend of 25 was recorded, so both halves of the test start the same way.

Nothing else should change behaviour. The refactor of the rival helper keeps its name and components the same, but its rig and target are now named "zhujue_fj_wanjia(Clone)" and "target_fj_wanjia(Clone)" rather than "zhujue_wanjia" and "target_wanjia". That is worth rerunning, since they rely on the rival's renamed rig and target.